Per-anchor loads that the user enters for each load case get lost whenever the anchor list is rebuilt during a calculation. The same happens when a saved project is loaded. Loads entered per anchor should survive recalculation and loading, so the design keeps using them.

Right now this action builds a fresh ankerliste with new Duebel(i) for every hole of the selected anchor group and then assigns it to mvm.DuebelListe. The old anchor objects, including their stored EinwirkungenDuebel per load case, are simply thrown away. Any load typed in per anchor disappears on the next run. Because the per-anchor input window will now trigger VerankerungstiefeAction after each entry, this would wipe the value the user just typed. The loader is also going to seed mvm.DuebelListe with anchors carrying the saved loads, so the rebuild has to respect those too.

I keep the rebuild, because the hole assignment must follow the current group. Before replacing the list, I look up the old anchor with the same DuebelNummer. If one exists, I copy its load from GetEinwirkungDuebelByID for every load case in ivm.EinwirkungenListe. Matching by number rather than by position means a group with fewer holes just drops the extra anchors, and new anchors start empty. I still need to check what GetEinwirkungDuebelByID returns for a load case the old anchor never stored. Distances are still recomputed, not carried over, and the comment should say so. A test should enter a load on anchor 2, rerun, and check it is kept for each load case. It should also load a saved project and check that the loads reach the new anchors.